In the media list fragment, the view model's events stay subscribed after the fragment's view is destroyed. When the fragment is replaced or detached and the view model outlives it, a later sort change, animal filter change or refresh still tries to reload media on a view that no longer exists. That can crash the app or keep the dead fragment in memory. Once its view is gone, the fragment should stop reacting to the view model.

Today, when the view is created, the fragment subscribes `relireMedias` to `ViewModel.NeedRefresh`. It also attaches an anonymous lambda to `ViewModel.PropertyChanged` that calls `relireMedias` when `TriParAnimal` or `FiltreNumeroOfficiel` changes. Nothing ever unsubscribes either handler. `relireMedias` goes through `Activity.RunOnUiThread`, so once the view is torn down, `Activity` may be null or the adapter stale. The view model also keeps the fragment alive through these delegates. And each time the view is recreated, a new pair of handlers is stacked on top of the old ones.

The lambda cannot be removed as written, so I am turning it into a named method, `surProprieteModifiee`, with the same two-property check. It needs `System.ComponentModel` for `PropertyChangedEventArgs`. I then override `OnDestroyView` to detach both handlers, because that is the mirror of the creation method where they are attached. `OnDestroy` would miss the view-recreated-while-fragment-retained case. A test should destroy the view and then raise `NeedRefresh` and a `TriParAnimal` change, expecting no reload. It should also recreate the view and check that one change triggers exactly one reload. Other fragments sharing this view model probably deserve the same look.